The kit type enum now uses two names, Steam and Medical, in place of the old per-kit names such as SpeedKit, BigMedKit and Small. The steam kit pickup tutorial scenario still uses the old speed-kit name, so it no longer builds. The scenario should keep working as before. It should spawn a box holding the steam kit, lock movement while that kit is being used, and free movement when the use ends. Other tutorials and the lobby kit list already use the new names.

Right now the scenario looks up the kit id by matching `SpeedKitAssetName` against `DesignSnapshot.SteamKits`. It then builds the kit DTO with `KitType.SpeedKit`. `OnUseKitBegin` and `OnUseKitEnd` compare the incoming `Type` against `KitType.SpeedKit`. On begin it sets `BlockControl` to true, and on end it sets it back to false. Since the enum member is now `Steam`, all three references fail. The steam kit is exactly what this scenario is about, so I map each one to `KitType.Steam`. The nearby tutorials make the same kind of change: BigMedKit and Small become Medical, and the Knife weapon category becomes Melee.

The lookup also uses the null-forgiving `!` on the `FirstOrDefault` result. I drop it, probably because nullable annotations aren't enabled for this code. The operator only affected compiler analysis and never runtime behaviour, so the lookup behaves the same. An asset name with no match still fails at `.Id`. I update the comment so it no longer mentions the operator. I don't touch how a missing kit is handled here.

I keep the `SpeedKitAssetName` constant and the `medKit` variable name as they are. Renaming them is cosmetic and would widen the change. I still need to check the rest of the project for remaining `SpeedKit`, `BigMedKit`, `Small` and `Knife` references. A test should pin down three things. The box contains a kit DTO of type Steam. A use-begin of type Steam blocks the joystick and a use-end of type Steam releases it. A use-begin of type Medical leaves control free and keeps the subscription in place.